When a user logs in, the device information sent to the server reports the app version that was first installed on the phone, not the one running now. After an update the server records a stale version. The login report should carry the currently running app version.

In the login view, while filling in deviceInformation, the code sets appVersion from firstInstalledVersion and uses an empty string when that is null. The comment beside it says outright that this is the first installed version. On a fresh install that gives the right answer. Once the app has been updated it does not, so any server-side use of appVersion sees an old value. The fix is to use currentVersion instead, presumably already available next to firstInstalledVersion from version tracking, and keep the same null-to-empty-string fallback. I'll also update the comment. The other fields stay as they are.

A test should set up an app whose version history starts at an older version, such as 0.9, then track versions and log in. It should check that the reported device's appVersion equals AppInfo.VersionString and not the first installed version.